The per-row prediction and statistics routine is reached through RegressionReport4, one report class among many, even though nearly every report and plot writer calls it. The routine should live somewhere neutral, so report code stops depending on one sibling report for shared calculations.

In this report's row loop, ComputePrediction is called on RegressionReport4 for all three models before the Select Case on ReportType. The comments there say types 6 and 8 read the StartValue these calls fill in. Many other report writers and plot routines call the same method on RegressionReport4 once per used row, so one report class is acting as a shared calculation library. I want the routine to sit in a calculation module, RegressionCalculations, under the name ComputeObservationStats. That name fits better, since the call fills more than a prediction: residuals, DfBeta, EndValue and the like.

The call order and arguments stay the same, so all three models are still computed before the type check. Every caller has to move over together, including RegressionReport5, RegressionReport6, PanelReportWriter and the Reporting namespace writers. A regression test should confirm that report output for every type is unchanged, and in particular the type 6 and 8 filters that depend on StartValue.